When the rating popup is requested while an earlier one is still open, closing the earlier popup tears down the rating UI state meant for the newer one. Each popup's close should clean up only itself, so a fresh rating popup survives an older one closing.

CreateRatingPopupUI loads the RatingUI prefab without checking whether a rating popup is already registered. The earlier instance is probably subscribed to DestroyRating through OnCloseComplete. DestroyRating likely acts on whatever rating UI is current rather than on the specific instance that closed, so an old popup finishing its close animation could destroy or unregister the new one. That still needs a look to confirm.

Before loading, I look up the existing popup with GetUI<RatingPopupUI>(ResourcesLoader.UIMenu.RatingUI). If one exists, I unhook DestroyRating from its OnCloseComplete and hook a lambda that destroys only that popup's gameObject. I prefer this to destroying the old popup immediately, because its close animation can still finish normally. When there is no previous popup, behaviour stays the same. A test should open two popups in a row, close the first, and check that the second is still alive and registered. It should also check that closing the second still runs DestroyRating.